The level editor's reticle selection state no longer builds against the updated navigation UI, rotation handler and placeable object APIs. The navigation hint mode for plain browsing has been renamed, the rotation call no longer takes its dirty-handling option, and object grouping is now described by a separate group type. The state should compile again and behave as before: empty-space hints when not hovering, the same rotation and dirty-flag flow, and Normal sub-mode for group objects.

Three call sites in this state class break against the reworked APIs. When hints are refreshed, the mode is Hovering if CurrentReticleMode is Hovering and DefaultBrowsing otherwise, but LevelEditorNavigationUIController.Mode now calls the non-hover case EmptySpace. Rotation calls _selectedObject.RotationHandler.Rotate with handleOwnRotationDirty: false, and that named argument probably no longer exists. SetReticleSelectionSubMode compares ObjectGroupType with LevelEditorPlaceableObject.Type.Normal, and grouping is now expressed as LevelEditorPlaceableObject.GroupType, where ungrouped objects are None. I map each one directly onto the new name rather than adding shims or aliases. Other callers of these APIs, such as the multi-select, wall-input and drawable states, are being updated the same way.

The condition keeps its meaning. A null object or any object whose group type is not None still gets ReticleSelectionSubMode.Normal. The rotation is the riskier one. After Rotate, this method still sets SceneIsDirty to true and TestModeCompleted to false, and the comment above the call says the handler does not mark rotation dirty itself. I still need to look at Rotate's new default behaviour to confirm it doesn't also flag rotation dirty, and update the comment if it does. A test should pin down three things: after rotating a selected object the scene is dirty and test completion is cleared; group objects and null selections land in the Normal sub-mode; and leaving hover shows the empty-space hints.